The warehouse has no way to see how much equipment came in and went out over a period for each kind of equipment. Staff have to add receipts and issues up by hand. We need a report that takes a date range and sums, per kind, the mass received and the mass issued in that range. It should open on the current month. It should also be able to narrow the figures to a single supplier, and changing the supplier should refresh the figures straight away. This matters because supplier-level turnover figures are needed for reporting and settlement.

The reporting helpers today cover only receipts. For example, one groups receipts and sums WartoscPrzyjecia as mass times net price. Nothing puts receipts and issues side by side, and nothing narrows them by supplier. The window will need a helper that returns one row per receipt and one row per issue. Receipts are selected by DataPrzyjecia and issues by DataWydania, both from the start day Od up to, but not including, the day after Do, so the whole of the last day counts. Each row carries the group, kind and waste code, plus its Przyjeto or Wydano amount. The window then sums those rows per kind.

An issue has no supplier, warehouse, document type or waste code of its own; all of these live on the receipt it draws from. So issues are filtered through their MagazynSprzet_Przyjecie using the same predicate as receipts. Filtering issues on their own fields cannot express the supplier at all. Rows marked as sent (Wyslano 3) are left out unless Wszystkie is set, and for issues that check covers both the issue and its receipt. One edge case: an issue dated inside the period still counts when its receipt falls outside it, because only the issue's date is tested. The supplier picker needs contractor data, so a light persistent class over the contractors' table, with a lookup by number, feeds it. The default range comes from a helper that gives the first day of this month through its last tick.

In the test I want to pin several things in one scenario. The start date must default to the first of the current month. Three washing-machine receipts of the same kind go in: 100 from a named supplier on 2 March, 50 with no supplier on 20 March, and 70 on 2 April. One issue of 30 against the first receipt is dated 25 March. With the range set to March and the report generated, the grid should show exactly one row with 150 received and 30 issued. That shows the April receipt is cut off by the end bound and that the rows are summed per kind rather than listed separately. Setting the supplier combo to that supplier's contractor record should then, without pressing the button again, give 100 received and still 30 issued. That proves the supplier filter applies to issues through their receipt and that changing the supplier regenerates the report.